Several parts of the station-building code give wrong results. The emptiness check on the target table counts a column that appears not to exist, so the copy step probably fails. When only one end base is known, the middle-base choice does not stop at that base and carries on. Rebuilding stations for one alignment wipes the stations of every other alignment. Stations read from a file that sit exactly on a kilometre's start or end metre are rejected. Each of these should behave correctly.

The copy step runs "SELECT COUNT(xWFID3) FROM dbo.PTM_PrjBaseCH1" and skips copying when the count is above zero. The rest of the code uses WFID3 as the alignment identifier, so the column is probably named WFID3 and the x-prefixed name is wrong. I'll count WFID3, but I still need to check the table's schema. In the middle-base routine, a null BCH1 sets MidBaseCH to BCH2, and a null BCH2 sets it to BCH1. Neither branch returns, so execution falls into the logic that picks the middle from the stations between both ends, and that logic needs both ends. Returning true straight after each assignment makes a single known end the answer. I keep the return value true because a usable base was found. If both are null, the first branch now returns with MidBaseCH null. That probably needs its own handling, and I should look at what callers expect.

When stations are rebuilt for WFID3, mLst.Clear() drops the stations of every alignment, even though only WFID3's kilometres are re-added. Removing only the entries whose WFID3 matches keeps the other alignments intact.

The file-import check rejects xMTR when it is less than or equal to xStartMtr, or greater than or equal to xEndMtr. That makes the bounds exclusive, so the two end stations can never be replaced from a file. Changing to strict comparisons makes the bounds inclusive. The interpolation xStartRD + (xMTR − xStartMtr) already handles the endpoints correctly, and the comments should say the ends are included. I need to check whether xAdd handles a station that already exists at that metre.

Tests should cover: rebuilding one alignment leaves another alignment's stations alone; xMTR equal to xStartMtr or xEndMtr is accepted, with the expected running distance; a single null end returns the other end; and the count query runs against the real table.